A tower with no creature-text prefab for its kind now causes a NullReferenceException when its floating-number text is enabled or disabled. Creatures with no text prefab should just show no numbers, with no errors in the log. This matters because towers have no prefab for their kind.

Right now UICreatureText.OnEnable always calls GetEntry(prefab) and then Entry.AbortDisable(). OnDisable always calls Entry.Disable(true) before it switches on _modelType. When a tower has no text prefab set for its kind, prefab is null. The entry lookup probably fails or hands back nothing, so a NullReferenceException shows up in the log. The plainest fix is to return early from OnEnable when prefab is null, so no entry is taken. Then OnDisable calls Entry.Disable(true) only when Entry is non-null. The switch on _modelType still runs after that, because the early return is in OnEnable only. I'm not guarding inside GetEntry, because doing so would let a null prefab reach the pool. It's cleaner for such a creature to simply own no entry.

For the test, I'll add to the existing character test. It spawns a Tower with ModelType.Tower and CreatureRole.Tower, with BaseStats, CharacterStatInteraction and AttributeHolder. It gets an outfit of a child "Text" object carrying UICreatureText. Then it asserts that the log contains no "NullReferenceException".